Two problems in the key entry dialog. Pasting a key that has an invalid character in the middle throws away every character from the end back to and including the bad one, so valid input is lost. Also, when the key is shown in the visible preview box, edits made there are ignored on OK or Enter, so a stale key is saved. Only the offending characters should be dropped, and OK or Enter should use what the user actually sees.

Today, when the password text fails validation, the handler strips only the last character and sets KeyBox.Password, which re-enters the handler. This repeats until the text passes or is empty. For typed input that is fine, but for pasted text like a valid prefix, one bad character, then a valid tail, it peels off the whole tail as well as the bad character. The error message probably fires on every pass too. I want to rebuild the text in one step instead. I walk the password, append each character only if IsValidKey accepts the kept text plus that character, then assign the result once. The re-entered handler then sees text that should pass, or empty text, which the earlier branch already handles by disabling OkButton. Trimming from the end in a loop is the obvious alternative the code suggests, but it cannot keep characters after the bad one.

The second issue is that OnOkClick and OnWindowKeyDown read KeyBox.Password even when KeyPreview is the visible editor. I plan to add a small sync step that copies KeyPreview.Text, uppercased, into KeyBox.Password when the preview is visible. Both paths call it first. Setting Password runs validation, which may disable OkButton, so OnOkClick must recheck IsEnabled after syncing and bail out. The Enter path already checks it. In OnWindowKeyDown, the sync runs only when Return is down. Tests should cover pasting text with a bad character in the middle, which should keep the valid characters in order. They should also cover editing in the preview and confirming with OK and with Enter, and confirming invalid preview text, which should not close the dialog.